The account list report for a fleet year has no end-to-end test. Nothing confirms that a request with the PDF delivery choice yields a real PDF download. Nothing confirms that the Excel choice first offers the file and then hands over a readable workbook. Nothing confirms that the list holds only accounts whose fleet is active, leaving out accounts whose fleet is still in application. We want that behaviour pinned down so a regression in the report or its filtering is caught before users see a wrong or broken listing.

The test class already drives the IRP site through a signed-in user. It can set up accounts with fleets, run SQL against the database and press through menus. A nearby test checks that the report search refuses an account list for a year out of range. Nothing, though, exercises the happy path of the ACCOUNT_LIST report: the files it produces and which accounts they include. I am adding one test that covers both delivery types and the active-only rule together, because they share the same setup.

For setup I create an account with a fleet for each customer. Then I mark only 500001's fleet as active by setting FL_STATUS_IND to 'A' in MCS_IR_FL. 500002 stays in its application state. I read the expiry year and month for 500001 straight from the table rather than hard-coding them, so the test follows whatever AccountWithFleet produces. With ElecDevType "D", the page should point at the FileReportDownload path, and downloading it should give bytes that start with "%PDF".

With "X", the first request to FileReportDownload only offers the Excel file. The actual file comes back with getFile=Y, and I parse it with NPOI's HSSFWorkbook, which reads the older binary Excel format. I flatten every cell of the first sheet to strings and skip null rows, since sparse sheets can have gaps. Then I check three things. The sheet should contain "500001", and the failure message should print all the cells so a layout mismatch is easy to diagnose. It should contain the "ACME TRUCKING" name. It should not contain "500002". One thing still needs a look: the account number might be stored as a numeric cell, and its ToString() could then differ from "500001".